In a two-player team battle, the joining player's side drifts from the host's and can get stuck. When the joining player's hunter uses a capsule, the capsule does not come out of the joining player's own bag. Getting in or out of a tank on the joining side never reaches the host, so the two screens disagree about who is in a tank. If the host leaves or drops, the joining player stays in a battle that never ends. One action that fails while replaying stalls every action queued after it. Both screens should stay consistent, and the joining player should always get back to the map.

On the joining side, PlayQueue replays the host's frames in order. When the queue is empty it just yields and loops, so nothing ends it except an "end" frame. If the host leaves or its link drops, that frame never comes and the battle hangs. In the "act" case it waits on `while (!done)`. If the action throws before it calls back, `done` never turns true and everything after it is blocked. I'll check TeamBattleClient.MateGoneAway while the queue is idle. If it is set, I'll finish through End with a frame marked on2: the host neither won nor wiped, and there are no host spoils to hand over. For the act wait I'll add a time limit using BattleManager.TokenMismatchRescueSec, the host's existing stuck limit, so both sides give up on a stuck action after the same interval rather than using a separate new number.

Items are the second gap. The host executes the command, and BattleManager should charge the owner's save through `remoteSpOwner` rather than the host's own. But the joining player's local bag is never touched. When the joining player replays an item act for one of its own units, it should call ItemUtil.UseOne on its own save. I'll gate this on TeamBattleClient.IsMyUnit so the host's units never cost the joining player anything. Paging items and looking up the tank on Battler should also read `remoteSpOwner` before falling back to the local save.

For getting in or out of a tank, Battler.OnChangeUpdown currently changes state right away on whichever machine runs it. On the joining side it should instead send an "updown" frame and call onfinish, so its menu moves on. The mirror then follows the host's broadcast, the same way other actions do, instead of changing locally and risking a mismatch. I'll place the hand-off after the broken-tank check, so a broken tank still shows its local message. UpdownToHost returns false when not in sync mode or when acting as host, which leaves solo and host play unchanged. OnUpdown does two things: it enqueues the frame for replay, and on the host, for a remote-controlled unit, it runs OnChangeUpdown itself. I still need to confirm that the host's OnChangeUpdown broadcasts "updown" as I expect, so the joining side actually receives it.

A few related pieces in BattleManager go along with this. The joining side's upload path should stop the idle timer, and the idle-streak bookkeeping gets simplified. The test helpers need a way to drop the host's connection, a way to stock capsules and a tank, and a Choose that accepts 上下车 without a target. A test should start with the joining hunter in a tank on both screens. It should then check that using a capsule reduces the joining player's own bag count, that getting out goes through the host and both states agree, and that the joining player's battle ends once the host drops.